Handlers subscribed to the dialogue manager's start and end events, and to item pickup events, take a parameter named `obj`. That name says nothing about what the value is. Readers of branches like `if (obj == 5)` should see at a glance that the value is a dialogue id or a picked item. Only readability should change, not behaviour.

In LanbeZaDialogueManager, DialogueManager_OnDialogueEnd receives an int named `obj`. It forwards that int through its own OnDialogueEnd event, and when it equals 5 it picks up stalowaBuba and calls ChangePlace on LanbeZaMovment. DialogueManager_OnDialogueStart also takes `int obj` and only calls TurnToPlayer. The name probably comes from the default a generated handler gets. I'm renaming the parameter to `DialogueId` in both handlers and in every comparison. Renaming a parameter doesn't change the handler's signature, so the `+=` subscriptions and the event types need no edits.

To keep this consistent, I apply the same rename in the other dialogue handlers (notatka, Laura, SojerNPC, MazowszeZnak, SzemraneDzwi, CzaszkaHolder). The `Item` pickup handlers get `PickedItem`. Any handler I miss just keeps the old name, which costs readability but doesn't break anything. No test is needed beyond confirming the project compiles and the id checks (5 here, 0 and 4 elsewhere) are unchanged.